Across the forms and controls, code that needs the screen DPI repeats the same few lines. Each copy creates a Graphics object from the window handle, reads DpiX and disposes it, and one copy disposes it by hand instead of with a using block. The DPI lookup should live in one shared place so every caller gets it the same way and resource handling cannot drift between copies.

In this form the DPI is read in two places. One is during setup, to scale the tree node row height. The other is when the layout is reset, to put the splitter back at 200 px scaled by fDpiX / 96. Both open Graphics.FromHwnd(Handle) in a using block, copy g.DpiX into a local, and dispose the object. The same block appears in many other forms and controls under different variable names. Some of them cast to int, compare against 96 directly, or skip the using block. There is no real bug here, only duplication and the chance that one copy gets disposal wrong.

I'll put the lookup behind a helper on Utility that takes a window handle and returns the X DPI as a float. Utility already holds FormSizeChange, so it is the natural home. Each call site then becomes a single line. Passing the handle keeps the current behaviour, because reading Handle still forces the window to be created, and some callers rely on that. Every other file with the same pattern has to be switched over as well. A test should check that the helper returns the same value Graphics.DpiX gave for a window, and that scaled sizes such as the splitter distance come out unchanged at 96 and at higher DPI.